When a layer is added to a map, the code decides whether the add worked by comparing layer counts. The counts are read from whichever map is currently selected, not from the map that got the layer. If those differ, a successful add can be dropped or a failed one treated as new. The check should follow the target map.

In the first routine, the count before and after the add both come from SelectedMap, but AddLayer is called on MapasSS[mapIndex]. When mapIndex is not the selected map, the two counts stay equal even though a layer arrived, so the method returns early and the follow-up setup is skipped. If the selected map changes in between, it could also go the other way. The second routine reads layerCount from SelectedMap just before taking mapIndex from SelectedMapIndex, so both start on the same map. Its after-check still reads SelectedMap, which is probably only a problem if the selection can move during AddLayer.

I read both counts in the first routine from MapasSS[mapIndex], and the after-count in the second. This keeps the "nothing added" test tied to the list that was changed. I leave the rest alone, but the later writes to SelectedMap.SelectedLayerIndex probably need the same look. A test should add a layer to a map that is not selected and check that the method does not return early. It should also check that a rejected path still returns early.